Two game rules have no tests. The first says which cards can be played on each other: one number above or below, with ace and king wrapping around. The second says that replaying a level keeps its best star count. Both rules are easy to break without anyone noticing. I want tests that pin them down. One check in particular: a worse replay must not lower a level's saved stars or its unlocked progress.

The rules test class only checks how stars add up into TotalStars right now. Nothing covers Card.CombinaCom, which is the adjacency rule for playing cards. Nothing covers what Player.NextLevel does to a level's saved stars when that level is replayed. I'd rather build real Card components on throwaway GameObjects and set Info to a CardSave with only CardNumber filled in. That seems better than mocking, because it runs the actual comparison. The card cases should include one step up (7 on 8), one step down (7 on 6) and a gap of two (7 on 9), which must fail. They also need the wrap from 1 to 13 in both directions. And 12 on 1 must fail, so the wrap is known to apply only between ace and king.

For the stars, NextLevel probably reads CardBoard.instance.Stats.TotalStars, so the test has to create a CardBoard first. The test starts a player at UnlockedLevel 3 with 2 stars on level 1. Finishing that level with 1 star must leave the saved value at 2. Replaying it with 3 stars must raise the value to 3 and mark the level Completed. It must also leave UnlockedLevel at 3, so a replay doesn't push the unlocked level backward. Before the second run I set ActiveLevel back to 1, since NextLevel probably moves it forward.